In the balance code, the methods that apply the speed options to pots, mushroom colonies, cauldrons and mixing stations keep the configured factor in a local named `want`. That name is misleading, because it matches the `Vanilla.Want` helper that `ApplyPot` calls in the same line. The mixer also has a cryptic `vT` for the vanilla mix time. I want these locals renamed so each one says what it holds: a speed factor or a vanilla value. Behaviour must not change at all. The point is that later balance work can be read and reviewed without confusion.

Each apply method in the balance feature starts by reading an option through `Speed(...)` into a local called `want`. In `ApplyPot` that local is passed straight into `Vanilla.Want(p, VSlot.Grow, cur, ..., Vanilla.Of(p, VSlot.Grow, cur) * want)`. So one line has a method named Want and a variable named want with different meanings: one decides a target value, the other is the multiplier. In `ApplyColony`, `ApplyCauldron` and `ApplyMixer` the same local is the divisor for vanilla durations. In the mixer, the vanilla time per item is `vT`, which is unclear next to `curT` and `nextT`.

I rename `want` to `speed` in all four methods, since it holds the value returned by `Speed(Options.X)`. I rename `vT` to `vanillaT`, which matches `vanilla` in the colony and cauldron methods and keeps the T suffix that pairs it with `curT` and `nextT`. I considered `factor` or `multiplier` instead. `speed` reads naturally both as a multiplier in the pot case and as a divisor for durations, and the existing comments already talk about "factor" without needing the variable to carry that name. I leave `Vanilla.Want` alone, because the confusing thing is the local, not the helper, and renaming the helper would reach into other code.

It is purely a rename. The 0.0001 tolerance checks, the `Math.Max(1, (int)Math.Round(...))` clamps, the banker's rounding noted in the comments, and the write-only-on-change guards all stay exactly as they are. I need to make sure no other local in these methods is already called `speed` or `vanillaT`. In `ApplyMixer` the code that follows uses `cur` for `MaxMixQuantity`, and it may still refer to `want` further down for the quantity scaling. I have to check that rest of the method and rename any later use too, or it will not compile. The comments mention factors and numbers, not the variable name, so they need no edits.

There are no edge cases of its own, because the arithmetic is unchanged. Any use of `want` I miss would fail at compile time rather than silently, since `want` would no longer be declared.

Existing tests, if there are any for these methods, should pass unchanged. Useful ones to pin down are that a factor of 1 leaves vanilla values in place, that 0.5 turns a cook time of 90 into 180, that 4 turns a mix time of 10 into 2, and that very high factors clamp to 1.